The data engineering function pane needs to read the tool progress view's run rows, but the view model offers them only as Items and says nothing about whether it has rows or whether a given row still runs. The pane should get all three directly.

ToolProgressViewModel holds its run rows in the Items collection. Each ItemViewModel carries a progress_type Progress, which is its run's progress as the run's history record keeps it. The data engineering function pane probably binds to its own names: it wants the list under the name running_list, a flag for whether the progress view has anything to show, and a per-row flag for whether the row is still active. Today none of these exist, so the pane cannot read them. I'll expose running_list as a plain pass-through to Items rather than a second collection. That way the existing cleanup, which drops rows of runs that ended and keeps those running or waiting, still applies, and nothing has to be kept in sync. IsEnabled is just whether Items.Count is above zero.

ProgressOn is true when Progress.IsRunning or Progress.IsPending. This matches what the cleanup keeps, so a waiting run counts as active as well. One open point: IsEnabled is computed and raises no change notification. Any binding to it probably needs a refresh when Items changes, and that still needs a look on the pane's side. A test should check that IsEnabled follows the count as rows come and go, and that ProgressOn is true for a running record and for a pending one, and false for a finished one.